The native dialog API has misspelled public method names: ShowDialogCustomButtonLable, ShowDialogWithOKCacel and ShowDialogWithOKCacelCustomButtonLabel. Callers have to type these typos, and they make the API harder to find and look unprofessional. The methods should be renamed to ShowDialogCustomButtonLabel, ShowDialogWithOKCancel and ShowDialogWithOKCancelCustomButtonLabel, with behaviour unchanged on every platform.

In this iOS helper, ShowDialogCustomButtonLable, ShowDialogWithOKCacel and ShowDialogWithOKCacelCustomButtonLabel carry typos. The two OK/Cancel methods just forward to NativeBindingIOS.GarvevikPlugin_ShowNativeDialog. The same misspellings run through the INativeHelper interface, the Android and editor helpers, and the static facade that game code calls. I'm fixing them by renaming rather than adding correctly spelled aliases next to the old names. Aliases would double the interface surface and keep the typos alive. This is an internal plugin, and changing every call site together is manageable.

Because the helpers implement INativeHelper, the rename has to happen in the interface and in every implementation at once, or the build breaks. The static wrappers and the test that calls Native.ShowDialogWithOKCacel need updating too. Other project callers probably use the old names as well and need a search. The Android bridge passes "showDialogWithOKCacel" as a Java method name string. That string must stay as it is, because the Java side defines that name. Only the method bodies' names change. The existing dialog test, which checks that Button2 reads "Cancel", should pass under the new name.